The configurator FillOffers entry points are typed to take only a list of ServiceOffer. That blocks the manager from collecting a single mixed list of offer kinds across configurators. We want every configurator, the storage one included, to accept the broader offer base collection so offers can be gathered uniformly.

Right now FillOffers in the storage configurator takes an IList of ConfiguratorInterface.ServiceOffer. The notification configurators (GSM, e-mail) and their WindowToConfig overrides take the same ServiceOffer list type. IList is invariant, so a caller that holds an IList of the broader OfferBase type cannot pass it to any of these. The manager then has no way to build one shared collection holding different kinds of offer. The fix is to widen the parameter to IList of ConfiguratorInterface.OfferBase. Every configurator moves in lockstep so the shared calling code keeps compiling. The interface and base class declarations that define these members probably need the same edit, and I still need to check those.

I am also adding a MetaParameter alias for DETECTOR_CONFIGURATOR.DetectorParams, probably for the detector meta-parameter offers, so I need to confirm that reference resolves. Inside FillOffers the logic should not need to change. It only adds items, and anything that reads items back as ServiceOffer would need a type check. A test should pass a mixed OfferBase list and confirm the storage offers are appended, with Contexts and Replications still pruned as before.